The GetHashCode overrides on the Ebx value structs each hard-code the FNV offset basis and prime. The basis is spelled differently from file to file: -2128831035, (int)2166136261 and unchecked((int)2166136261u). That makes the code hard to read and easy to get wrong. We want one shared definition of both values used everywhere, with every hash result unchanged.

Every Ebx struct mixes its fields with the same FNV-style fold. It seeds with the 32-bit offset basis, then for each field multiplies by 16777619 and xors in that field's GetHashCode. The three spellings of the seed are the same bit pattern, so the repetition is the only real issue. The values are not wrong, but a reader has to check each literal by hand. I'll point every site at FNV1Hash.Init and FNV1Hash.Prime, which are probably defined elsewhere and still need a look.

Both members must be int constants. If Init became a uint, the int arithmetic and the (uint) casts in some files would change type or stop compiling. In this file, unchecked(FNV1Hash.Init * FNV1Hash.Prime) is a constant expression that overflows, so the existing unchecked wrapper has to stay. The runtime multiplies by Prime inside the fold already wrap under the default context. I'm only swapping operands, not changing field order, so hashes stay the same. Null Events or ExpectedName still throw as before. A test should check that GetHashCode returns the same value as the old literal formula for sample instances.